The test harness's Start does not give each test a fresh run. The view that the game screens share carries over from earlier tests, so a test that depends on the view (for example, tilting the device to turn it half a turn) sees stale state. Start should also cope when no saved ticket file exists.

Right now Start deletes "/Documents/Save/Ticket.bin" unless keepSave is set, resets LANG and Touch, swaps Console output and sets GraphicsContext.AfterSwap to abort after the first frame. The static view on BasicGameScreen, a non-public static field named "g", is never cleared. Once one test has set that view up, every later test in the same process inherits it. A new test that tilts the device and then taps at coordinates computed for the turned view would depend on the order tests run in. I also want the delete to run only when the file is actually there, rather than relying on File.Delete's behaviour with a missing file.

Since the field is private, I'll null it through reflection in Start, so each Start behaves like a fresh launch. I'm assuming the screens rebuild the view lazily when it is null, and that still needs a check. The new test should tilt, tap the title, confirm bg_title_e.png is drawn, then tap at the mapped pixel and expect bg_title_n.png. It has to pass both on its own and after other tests.